The land-asset report leaves its domestic and foreign totals at zero: the sums for properties and their debts never take any item's values. Each property and its mortgages should be summed under its location, with the same favoured parts the land calculation gives them.

Today the summing loop in the business object only reads ArtLageGrund and adds nothing. ErmittleAuslandSummen has no loop at all, so every key it writes stays 0. The per-item figures, including the 13a/13d favoured parts and the debt splits, are already worked out by BerechneEFGrundWerte and BerechneEFGrundSchuldenWerte in the calculation class. Both are private there. I could copy that logic into the business object, but then two copies would drift apart. I'd rather widen the two methods to internal and call them from the sums. BerechneEFGrundWerte writes into a new result object, so calling it leaves the caller's entered values as they are.

Widening is the only change in this file. The loops in the other file use the results: for domestic items, the unfavoured debt rest is the debt value minus its 13a and 13d parts. The test reaches the internals only through FillAusgabeListen, so it need not be in the same assembly. The test should pin a domestic house with a let portion and a mortgage, plus a foreign house, and check each key.